After the window goes to the background, for example after an alt-tab, and then comes back, keyboard and mouse input is no longer read. The camera stops answering W, S, A and the other keys, and the mouse stops steering. Input should pick up again as soon as the window is in front, and losing focus must never break the frame loop.

GKeyboard.Update calls Keyboard.GetCurrentKeyboardState outright. GMouse.Update reads Mouse.CurrentMouseState, then reads it a second time to get the buttons. A foreground DirectInput device is lost when the window deactivates, and these reads then throw InputException. Nothing catches that exception or reacquires the device, so input stays dead. I will catch InputException around the read, try Acquire, and return without acting on that frame. While the window is still in the background, Acquire itself can throw, so I swallow that too and retry on the next poll. In the mouse I read the state once and take the buttons from that same state, so both come from one successful read.

In GKeyboard I also change the Equals/Add check from || to |. With short-circuiting, JustPressed for Add is skipped whenever Equals fires, so its slot is probably not kept up to date. The test needs the form, so the Display helper exposes it. The test should initialize both devices on the form and raise OnDeactivate through reflection, then call both updates, which must not throw. It then presses W, ticks and updates again, and checks that the camera's Z moved past -1500.